DotMove_009 should wander inside its boundary like the other wandering movers, but it doesn't. Its spin speeds up every frame, by 5, then 10, then 15 degrees with the default moveAngleZ, so it soon whirls and steps outside the box. The test even excuses it from the containment check. I want it to turn at a steady rate and stay inside. The test should hold it to the same boundary rule as the others.

Today DotMove_009 seeds moveAngle from the starting rotation's euler angles. Each frame it then adds or subtracts moveAngleZ on moveAngle.z and passes the whole accumulated vector to transform.Rotate as a relative rotation. So the turn per frame keeps growing, and the starting rotation is applied on top again as a relative spin. Once the spin is large, a step taken after a turn at the edge can leave the box. That is why the test skips the boundary assertion for mover 1. I could reset the accumulator after each edge turn. But the per-frame turn is meant to be moveAngleZ, so the simpler fix is to set moveAngle.z to plus or minus moveAngleZ each frame and start moveAngle at zero. That keeps the relative Rotate and keeps the turns made at the edge, since the heading now carries them instead of the accumulator.

In the test I remove the i != 1 exemption so all three movers must stay inside the box. I also give mover 1 a non-zero start rotation, Euler(0, 0, -90), so a zero-seeded moveAngle actually matters. Until its first turn, each frame should change the rotation by 5 degrees. I check that with Quaternion.Angle against the previous frame, to 2 decimal places.